Under Mono, anything that reads the current processing thread of CsSingleProcessingQueue makes the JIT abort, so the queue cannot be used there, and the new tests for queue processing and failure reporting cannot run. The read needs to work on Mono too.

The queue keeps its worker thread in m_ProcessingThread, which is typed Object so that the Object overloads of Interlocked.CompareExchange and the volatile read can be applied to it. The ProcessingThread property reads it through Thread.VolatileRead(Object). On Mono, compiling that call for an Object argument aborts the JIT. So the property is unusable there, along with anything that depends on it. Volatile.Read has a generic overload for reference types, which covers Object, with the same acquire semantics. Switching the property to use it keeps the field's type and the CompareExchange usage exactly as they are. I am not changing the field to a typed Thread, because the CompareExchange calls rely on the Object type. I will update the summary comment to name the new API and note why Thread.VolatileRead is avoided, so nobody switches it back.

Other places in the project that call Thread.VolatileRead on Object fields probably need a look too. A test should enqueue several items, including one that throws, and then confirm that the others are processed, that the failing one raises QueuedItemFailed, and that ProcessingComplete fires.